Writing meter passwords from the configuration tool does not work today. The write handler for the password group just throws "not implemented". The user wants to enter a password for each access level in the group and have it stored in the meter, with the entry marked as written when the meter accepts it.

The WriteValue handler for the password parameters throws NotImplementedException, so any attempt to set a password aborts the exchange. The comment I'm adding describes the DL/T 645 identifier 04.00.0C.nn, where nn is the level plus one and the data is PA followed by six digits. The group's three parameters correspond to levels 0, 1 and 4, so ParameterID 2 has to map to level 4 and not to 2. That mapping is easy to get wrong, so a test should pin it, along with the DI byte being level + 1. The payload is the level as two digits followed by the trimmed string value.

I'm building this on the shared ConfigValue helpers (Get, DI, WriteDIString, GetString), the same ones the other groups use. I set State = 1 only when the write succeeds and the value is present. If the value is absent, the handler does nothing and doesn't throw. I don't validate the password's length or digits here, so whether the meter rejects malformed input still needs checking.